The item-maintenance and batch code in this shared project still checks the site's licensed type with the old names for the HQ and store types. Those names, spelled both "Hq" and "HQ" in different places, no longer line up with the chain-prefixed naming the project now uses for these site types, so the code will not build as it stands. Every check should compare against the current names while keeping the behaviour exactly as it is: HQ sites open HQ screens and store or kiosk sites open store screens.

In this file the site-type checks decide which screens open. Clone-to-batch limits a Store site to its own store number. The supplier-based and coupon/item openers send HQ to the HQ plugins and Store or Kiosk to the store plugins. The UPC-list opener sends HQ to HqItemMaintStartArgs and Store to StoreItemMaintStartArgs, and opens nothing for other types. Each of these compares Licensing.StoreType with StoreType.Hq or StoreType.Store. The neighbouring files also use StoreType.HQ, so the project already has two spellings for the same member. The enum's HQ and store members are probably now named ChainHq and ChainStore, in line with the existing Settings.ChainStore settings section. If so, every old reference breaks the build.

I could put the old names back into the enum as aliases to keep the callers compiling. That would make the Hq/HQ split permanent and leave two names for each value in every comparison. The better fix is to point every caller at StoreType.ChainHq and StoreType.ChainStore, and to leave StoreType.Kiosk as it is. The mapping is one to one, so each condition must keep its shape exactly. That covers the else-if in the UPC-list opener, the combined Store-or-Kiosk tests, and the `!= Hq` test that controls ESL visibility in the pricing screen. The only difference should be the identifier.

The same rename reaches the batch grid, the pricing-batch screen, the price-batch creation code, the batch detail form and the scanback ad list. It also covers references written with the full CydeRex.StoreType prefix. Some of those files also change other things, such as a ProductService connection type. I treat those as separate from this rename. The other files still need a search for any leftover Hq, HQ or Store references, including designer code and any place that turns the enum into a string or stores it in settings. If the member names are saved or parsed as text, a rename could quietly change what gets loaded, so I still need to check that.

Tests should check the routing for each site type. HQ should open the HQ item-maintenance plugin for both the supplier and UPC-list openers. Store should open the store plugin. Kiosk should follow Store in the supplier and coupon/item paths. Clone-to-batch at a store should still use only Settings.Shared.StoreNumber.